The K2 process-start and worklist-item code is full of redundant casts. Strings get cast to string, and values get boxed to object before ToString() is called. This clutters the workflow event pages and makes them harder to read. I want the redundant casts gone, with behaviour unchanged.

When a process instance starts, the code writes Context.User.Identity.Name and txtComments.Text into the K2Originator and K2Comments data fields. Both values are already strings, yet each is cast to (string). On the worklist side the same pattern shows up. The Configuration XML field value is cast to string before it goes to Config.createObject. Data field values such as K2Originator, ForwardFor, IAmRoot, StageType and MainProcessId are wrapped as ((object)x).ToString(). None of these casts change which overload or method runs, so they are noise. I drop them and do nothing else.

For the object casts, ToString() on the value dispatches virtually whether or not it is wrapped, so removing the wrapper keeps the same null behaviour. A null value still throws. Dropping (string) on the Configuration value only compiles if Value is already typed as string, and the compiler will confirm that. I leave the casts on the Target and Member fields alone, because those may be genuine downcasts. A test should check that the stored originator and comments, and the IsOriginator comparison, come out the same as before.